The lobby screen tests still cover the menu's coin and diamond header through `MenuManager.UpdateCurrency`. That header is leaving the lobby, and the purchase-page transition tests in the game manager suite go with it. The screen-manager suite should describe only the screens it still covers: rename, chests and sign-in. Otherwise it keeps failing or pinning behaviour nobody wants.

Right now `UpdateCurrencyShowsTheSavesAmountsOfTheChosenCurrencies` boots a new game and sets `gameSave.Currency` and `gameSave.Diamond`. It then calls `menu.UpdateCurrency` with two flag combinations and checks that `coin_Text` and `diamond_Text` match `GameManager.CurrencyType`. It also expects the diamond text to read the formatted zero when only coins are refreshed. The class summary lists "the currency header" as one of the lobby screen rules. Since the header is going away, this test no longer describes anything we intend to keep. It would probably stop compiling once `coin_Text`, `diamond_Text` or `UpdateCurrency` change.

I will delete the whole test rather than rewrite it against a reduced header. Nothing needs to replace it. I will also edit the summary so it lists only rename, chests and sign-in. The sign-in test just above it stays as it is and still ends with `NoErrors()`. The GameManagerTests cases that drive `SceneTransition` into `CurrentScene.Purchase` with `Page.Diamond` and `Page.Coin` are removed alongside this. I still need to check whether other tests touch `CurrencyType` or the purchase manager.